The booking form's seat-fare and passenger-panel code relies on seat-code, rate, type and city fields that this part of the form never declares. When choosing between the group and individual passenger panel, it reads the "fetch all passenger details" setting from the wrong source instead of the rights of the selected service's company. It also needs to remember which bank-rate version each commission code's seat-wise fare used, so later fares stay consistent.

The method that fills slot iCountV of the parallel arrays strSeatCode, strSeatRate and strSeatType, and collects each passenger's option into Seatrcode, uses those names, but this part of DorveLin does not declare them. The other parts of the partial class each keep their own region of fields, so I'll add a Fields region here with Seatrcode, ncity_id, strSeatCode, strSeatCode1, strSeatRate and strSeatType. The other part that already sizes its arrays with intArrLength must allocate these four seat arrays alongside them, so every slot that UpdatefareNdcount writes exists. The panel choice currently takes OS_AllowToFetchAllPaxDetail from _ObjPostDataGS. The correct source is the rights of the selected service's company, which cea57c95a1c5fbce8f0fcdf5dabcff346 exposes. It falls back to a fresh AgentRights when CurrentAgentRIGHTS is null, so this check can't hit a null.

For bank-rate versions I'll use a string-to-string dictionary keyed by commission code. I'll write through the indexer rather than Add, so a later fare for the same code replaces the earlier version instead of throwing. A null commission code would still throw, so callers probably need a look. Tests should check four things: the group checkbox, or the company right, selects the group panel; missing rights default to the individual panel; the seat arrays match intArrLength; and a repeated commission code keeps the latest version.